In the closing-rhyme check, the per-line locals have names that do not match what they hold. `currentKalithaAkshara` holds whether the second-to-last syllable of the current line is long. `currentExtraOttakshara` holds whether that syllable has an anusvara, not a conjunct. `currentExtraVisarga` gives no hint that it is about the second-to-last syllable. Each of them is compared against a first-line value with a clear name, such as `HindinaDirgaSwara`, `HindinaAksharaAnnuswara` or `HindinaVisarga`. The mismatch makes the comparison hard to read and easy to get wrong. I want these names to say what they mean and to pair clearly with their first-line counterparts, with no change in behaviour.

Right now the method takes three facts about the second-to-last syllable of the first line: whether it is long, whether it has an anusvara, and whether it has a visarga. These go into `HindinaDirgaSwara`, `HindinaAksharaAnnuswara` and `HindinaVisarga`. For each following line it reads the same three facts from `CurrentMikchiAkshara`, the syllable at `Count - 2`. It also forces the length flag to true when `CurrentLastAkshara.HasOttakshara`. It then clears `CurrentKallitaPrasaYogyate` if any pair differs or if `AntyaPrasayogyateStatus` is false. The logic is fine. The per-line names are the problem. `currentExtraOttakshara` actually stores `IsAnuswara`. A reader checking the condition could easily think a conjunct flag is being compared with an anusvara flag.

I'll rename the three locals to `currentHindinaDirgaSwara`, `currentHindinaAnnuswara` and `currentHindinaVisarga`. The first one takes the place of `currentKalithaAkshara`. That way each name mirrors the first-line name it is compared with, and the big inequality reads as three matching pairs. I considered renaming the first-line variables instead. Those names are already descriptive, though, and `HindinaDirgaSwara` is also set in the earlier block that handles the conjunct on the first line. It is less disruptive to bring the new names in line with them. I'm keeping the `current` prefix so it stays clear which value comes from the line being checked. The declarations share lines with `EeginaAksharaAnnuswara` and `EeginaAksharaVisarga`, and those stay as they are.

Every use has to change together: the declarations, the assignments from `CurrentMikchiAkshara`, the override inside the `HasOttakshara` branch, and the final condition. These are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. I'm tidying names in other files at the same time, such as `reminder`, the indices in `AppendAmshaGana`, and `collapseEnd`. Each of those is independent of this one.

Behaviour must stay exactly the same. A test should pin down both sides. Lines whose second-to-last syllables agree in length, anusvara and visarga should still pass. A line whose last syllable carries a conjunct should still count the syllable before it as long. A line that differs only in the visarga, or only in the anusvara, should still fail the closing-rhyme check.